The IBard24 backup SQL configuration presenter, along with several other presenters and data providers, is cluttered with explicit casts that look redundant. Examples are casting Context to IOptimaDataContext, the connection result to OpDbConnection, and OperatorParam to IParametryOperatora. The casts make the code harder to read. The code should read cleanly with the same behaviour and no extra noise.

Both constructors of OpIBardBackupSqlConfigPresenter build OpIBard24FirmHelper with Context cast to IOptimaDataContext. The SQL setup path wraps DataContext.CreateConnection(connectionInfo) in a cast to OpDbConnection before it calls CreateCommand. I think these casts are redundant: Context is probably already typed as IOptimaDataContext, and CreateConnection probably already returns OpDbConnection, or a type whose CreateCommand is what we need. If so, dropping the casts changes nothing at runtime. I still need to confirm the declared types. If a cast is actually a downcast, removing it either breaks compilation or quietly binds to a different overload or member, so I'll check the OpIBard24FirmHelper constructor overloads in particular. I'm leaving the `using` disposal and the order of ALTER LOGIN before the password is stored as they are.

The same cleanup goes through the neighbouring files. The token helper and UrlRunner take Context without a cast. OperatorParam reads no longer go through IParametryOperatora, which assumes LoginInfo.OperatorParam is declared with that interface type. The `(object)` and `(IFilterBuilder)` casts in the KasaBank providers go too. Tests can stay as they are: a build plus the existing presenter and provider behaviour, such as payroll-block flags and backup SQL login setup, should show identical results.